In the hardware editor, the catalogue tests only prove that changes made straight to the dataset get saved. A user adds a model by typing into a grid's new (*) row, and under Mono that step can end the program. The I/O list should also show its rows when the editor opens. The tests should follow what a user actually does:
- type a new blade, then click away from it;
- start a new disk and leave it open when closing;
- see that a blade left without a model is dropped.

After "Yes", every typed row should be saved. After "No", nothing should be.

Today the helper `EditBlades` opens the editor from the Tools menu and changes one blade's power. It deletes another blade and adds a third by calling `AddBLADESRow` on the `BLADES` table. It then closes through File > Close Editor and answers the save question. None of this touches `DataGridView_blade` beyond counting its rows. So the tests never enter a grid's new row, which is exactly where Mono's DataGridView goes wrong. It begins two rows and commits the first with no MODEL, and that ends the program. The editor's load is being reworked for this. It fills the tables while the grids are unbound and, under Mono, begins the new row itself through the grid's BindingSource. It also now fills `ETHERNET`. The tests have to reach that path, or they pass whether or not the fault is handled.

I am replacing the dataset call with input through the grid. `TypeNewRow` clicks the grid's new row, finds each cell by its column's `DataPropertyName` and types the value into the editing control. `ClickCell` sends the mouse-down and mouse-up of a real click. I keep the direct edit and delete of the existing blades, because they are not what is under test. Only adding a row goes through the grid. After typing the blade I click the first row, so the new row is left the way a user leaves it. I use a click rather than a Tab.

Next I switch to `page_hdd` and type a disk without leaving its row. That row is still open when `ExitHardwareConfigToolStripMenuItem` is clicked. The close path has to end it before `GetChanges` is read, or the disk is silently lost. Covering both a left row and an open row in one run exercises both ways an edit ends. The helper becomes `EditCatalogue`, and its blade cells arrive as a ParamArray of field/value pairs. That lets each test decide what the user types without a second copy of the editor script.

The main test now types MODEL, SOCKETS, DIMM SLOTS, EXPANSION SLOTS and POWER (W). It asserts both SOCKETS and power for `CM-4S-16D`, so a value landing in the wrong column shows up. It also checks `getHdd("HDD-600GB-10K")` for power 18, and that the main window's `blade_model` list holds `CM-2S-8D` and `CM-4S-16D`. The not-saved test types a model and power, then asserts that neither the new blade nor the disk reached the catalogue.

A new test types only POWER (W) into the new blade row and then clicks away. A row with no MODEL is exactly what brings Mono down. With "Yes" chosen, `blade_model` should list only `CM-2S-8D`: the edited blade survives, the deleted one is gone, and the model-less row is dropped rather than committed. I write the expectation as that list, not as an absence of an exception, so a stray empty entry would also fail.

Inside the editor I also record `HardwareDataSet.ETHERNET.Count` and assert 2. This pins down that the I/O table is filled on load, which it probably was not before. The 2 depends on the seed data in the test catalogue, so that still needs a look. I keep the existing checks that the editor's owner is the chassis and that two blades show on opening.